The bundle cleanup and resume-check code in BundleManager is hard to read because its local variables have meaningless or misleading names. Examples are tailPath0 for the bundle root, discoverItem0 for the server's entry, and mfp2 and bundleTempFilePath2 for the mark file and temp file paths. There is also a misspelled "resumeble" in two hash variables. Anyone reviewing the keep-or-delete rules or the partial-download validation has to keep decoding these names. Please give the locals names that say what they hold. Behaviour, log output and deletion rules must stay exactly as they are.

The pruning block in BundleManager walks every entry in storedList and looks it up in remoteList. It keeps the entry only if originalSize, af_hash, tt_hash and md_hash all match. If not, it deletes the bundle file and its hash file, then climbs up the directory tree removing empty folders until it reaches a non-empty folder or the bundle root. Kept entries take url and compressedSize from the remote entry. A second loop adds remote-only entries to storedList and sums their originalSize into requiredSpace. Later, each resume mark file in tempBundleDir is parsed. Its temp file name is split on '-' into an af_hash and an md_hash. The partial download and its mark are deleted when these no longer match the stored entry or the temp file is missing.

None of this is wrong. The trouble is the names. tailPath0 is the full path of the bundle root, but it reads like the first value of tailPath, the moving folder path. That makes the loop condition tailPath.Length > tailPath0.Length look like a comparison of two cursor positions rather than a "still below root" test. discoverItem0 is simply the remote entry. The trailing zero suggests sibling items that do not exist. mfp2 and bundleTempFilePath2 carry a "2" that hints at a second copy when they are really the normalised mark path and the derived temp file path. resumebleAfHash and resumebleMdHash are misspelled.

I'm going with a pure rename: rootPath, remoteItem, markPath, bundleTempFilePath, resumableAfHash and resumableMdHash. I considered pulling the four-field comparison into a helper, or the empty-folder climb into its own method. The repeated if (exists && …) chain suggests it. That would change structure and put the logging order at risk, and the request is only about readability of names. The comments already describe the rules well, so names that agree with them are enough.

Scope needs care. remoteItem is declared twice: as an out variable inside the first foreach, and as a var in the second foreach over remoteList. These are separate loop bodies, so reusing the same name is legal in C#. Within the first loop it is used both in the mismatch checks and later in the kept branch for url and compressedSize, so every use there must change together. bundleTempFilePath has to be checked against the enclosing method for an existing local of that exact name. If one existed in an outer scope, C# would reject the shadowing. The old "2" suffix may have been avoiding a clash, so I need to look before settling on it. I also need to confirm rootPath does not collide with anything declared earlier in that method. tailPath and tailDir stay as they are, since they describe the moving cursor accurately.

Nothing outside the method refers to these locals, so no other file changes. The log format strings are untouched; only argument identifiers change, so messages such as "! size:", "(-)" and "Obsolete resumable:" print the same values as before.

Because this is meant to be behaviour-neutral, compiling cleanly is the main check. A test worth pinning down covers a stored bundle whose md_hash differs from the remote one. It should be deleted along with any parent folders left empty, stopping at the bundle root. A matching bundle should keep its entry and pick up the remote url and compressedSize. A temp file whose name's af_hash or md_hash no longer matches storedList should be removed together with its mark file. A matching one should survive.